The 3D viewer has several small rough edges. Refreshing the layer panel can fail when the host supplies no layer panel. Showing the first data for a tree node gives up if the first child's subtree is empty, even when a later child holds data. The image export dialog is not released after use. And the configured well column colour is never sent to the scene when properties are applied, unlike the well column name colour. Each of these should behave correctly.

RefreshLayerPanel checks only bShownVtkForm. The first call, SuspendLayout, goes through a null-conditional, but the next line sets LayerPanel.Visibility to DockVisibility.Hidden with no such guard. When the host has given no panel, that line throws. I want to check for a null LayerPanel in the condition itself, so the whole block is skipped. Adding null-conditionals to each line would not work, because you cannot assign through ?. anyway. I also update the comment to match.

TraversalNode shows the node's own Data if it has any. Otherwise it walks the children. For the first child with Data it calls KVDLN_ShowData and returns true. But when a child has no Data, it returns whatever TraversalNode(nd) gives, so a failed search of the first child's subtree ends the loop with false. The real intent is a depth-first search for the first data in order, so I only return when the recursion succeeds and otherwise go on to the next sibling. The final return false then means the whole subtree has no data. I rewrite the comment to say this. A test should build a node whose first child is an empty leaf and whose second child holds data, and check that the second child is shown and true is returned. A fully empty tree should give false.

frmImageExport is a form that is never disposed after the export decision. I dispose it once isExport is known, since only that flag is used afterwards. I should confirm that nothing below still reads from the form. When properties are applied, the well column name colour is sent but the column colour is not. I add a KVDLN_SetWellColumnColor call with RGBA from VtkProerty.WellColumnColor, placed before UpdateWellTypeColor. That needs the native export and its P/Invoke declaration in GeoSigmaLib, which still need a look.